Boss_07Child plays its "Atk", "AtkEnd", "End" and "Dead" states on a bare index-0 animator instead of the named main-animator slot that other bosses are moving to. Its end-sequence timer field is also misspelled. Both make the class harder to read and easy to break if the animator array order changes. The wanted outcome is clearer, consistent code with identical runtime behaviour.

Today Boss_07Child calls animators[0].Play in the attack start, attack end, end and dead paths. The end path also uses a private field spelled tiemr: it is zeroed when the end sequence begins, and updateEnd adds Time.deltaTime to it until it passes time (0.2f), then deactivates the object. Nothing is broken, but the literal 0 hides which animator is meant, and the misspelling is noise. Boss_05 is getting the same treatment, so I want the bosses to agree. I'll use MAIN, which the Boss_05 code is switching to, so it probably lives on BossStageEnemyBase. I still need to confirm it is accessible from Boss_07Child and that it equals 0, because otherwise the wrong animator would play.

Renaming tiemr to timer is purely local to this private field, so only its three uses change: the reset and the two lines in updateEnd. It carries no [SerializeField], so no saved data depends on the name. A test or manual check should confirm that each of the four states still plays on the same animator as before and that the child still disables itself about 0.2 seconds after the end sequence starts.